The level-loading script reads the saved car choice into a local called `_vehicle`. The leading underscore usually marks a private field, so readers assume it is one, even though it is only a local used in every level branch. Related scripts share the same problem: single-letter or unclear names such as `n`, `i`, `temp` and `availPreyPrice` hold the chosen car, the unlocked level, the played level, the person's start position and the vehicle price. I want these values to have clear, consistent names so the code is easier to follow. Gameplay must not change at all.

In Awake, LevelManager reads `PlayerPrefs.GetInt("Car",1)-1` into `_vehicle`. It activates `Vehicles[_vehicle]`, finds the TypeWriterEffect, and then branches on `PlayerPrefs.GetInt("Level")` for levels 1 through 12. Each branch points the RCC_Camera's `playerCar` at `Vehicles[_vehicle].transform`, activates the matching entry in `Levels`, and moves `RCC_CarControllerV3.Instance` to the matching `Pos` entry. Some branches also turn on `Rain`. The local is read thirteen times but written once, and its underscore prefix looks like the field convention. That misleads anyone skimming the file.

There is no functional bug here. The need is readability and consistency. GameManagerFree does the same car lookup with `int n`, and that local hides a private field also called `n` in the same class, which makes it even more confusing. I plan to use the name `vehicle` in both places, so the two scripts read the same way when someone compares the spawn logic. I am not using `carIndex` or similar, because `vehicle` matches the `Vehicles` array it indexes and the "Car" key comment already explains the 1-based storage.

The twelve near-identical branches tempt me to fold everything into one indexed block using `level - 1`. I am deliberately not doing that now. It would change how values outside 1 to 12 are handled, because today they fall through with no branch taken. It would also mix a behavioural refactor into what should be a pure rename that is easy to review. The same goes for caching `Vehicles[vehicle]` or the RCC_Camera component in a local. Those are worthwhile later, but they are separate changes. Here every use of the local is renamed in place, and nothing else moves.

The same cleanup covers the sibling scripts. In GameManagerScript and GameManagerFree, the fields `n` and `i` become `unlockedLevel` and `playedLevel`. The comments already describe them that way: the highest unlocked level from "jeepLevelCompleted" and the current level from "Level". The unlock check `unlockedLevel <= playedLevel && !once` and the pre-increment store keep exactly the same semantics. LevelIconController's `n` becomes `unlockedLevel`, and its comment is updated to match. In MenuManager, `temp` becomes `personStartPosition`, and `availPreyPrice` becomes `vehiclePrice`. Comments that mention the old names need updating alongside, or they go stale.

The edge cases are about what the rename could accidentally touch. PlayerPrefs keys ("Car", "Level", "jeepLevelCompleted", "Coins") must stay exactly as they are, or saved progress would stop matching. MenuManager relies on Invoke with method-name strings such as OffText1, so I must rename only locals and private fields and leave method names alone. Locals and private fields are not looked up by string, but Unity serializes private fields only when they are marked for it, so I should confirm none of the renamed fields carry a serialization attribute. The index arithmetic stays untouched, so any stored "Car" value behaves exactly as it does now.

To verify, the project has to compile with no leftover references to the old names. Then a play-through should show the same results as before. Picking a car in the menu and starting a level should activate that car, make the camera follow it, and place the controller at the level's spawn, with rain only on the same levels as before. Finishing the highest unlocked level should still unlock the next one exactly once. Closing the vehicle panel should return the person to their starting spot, and buying a vehicle should deduct the listed price.